The project no longer builds after the shared enum definitions were brought into line with their current naming. This guild-race and battle UI file still uses the old member names for the guild race score slots and for the "no weapon" weapon type. The file should compile against the current enums while keeping the same behaviour. Damage and time bonus scores should still add up, my score should still be replaced, the title should show the time bonus, and the class icon should be left alone when there is no weapon type.

The score setter indexes `_arrCurScore` with `eGuildRaceScore.Damage`, `eGuildRaceScore.TimeBonus` and `eGuildRaceScore.MyScore`. The title builder reads the TimeBonus slot to decide whether to append "(+bonus)". The skill-slot refresh compares against `WEAPON_TYPE.NONE` before loading a weapon icon. Those enums now spell their members `DamageScore`, `TimeBonusScore` and `None`, so these references no longer resolve. Other files are being updated the same way, for example the other weapon-icon check and the item data defaults.

I'm pointing each reference at the current member name rather than adding the old names back to the enums as aliases. Aliases would leave two spellings for the same value and hide the call sites that still need updating. Two things still need a look, because the score members are used as array indices. First, `DamageScore` and `TimeBonusScore` should probably map to the same slots that `Damage` and `TimeBonus` did. Second, `MyScore` should still have its old value. If the enum order moved, the stored scores would go into different slots even though the code compiles. Likewise, `WEAPON_TYPE.None` should still be the value `GetSkillClassforSkillSlot` returns when a slot has no class. Otherwise the icon would be loaded, or skipped, in the wrong cases.

The existing comments still describe the behaviour correctly, so they stay as they are. A test should check three things. Repeated calls to `SetGuildRaceScore` add to the damage and time bonus slots but replace my score. The title gets the "(+…)" suffix only when the accumulated time bonus is above zero. A slot whose weapon type is None leaves the class icon's sprite and visibility unchanged.